Page loads and in-place edits in the data source provider can run at the same time and corrupt the shared cache and loaded list. Page loads are already serialized, but edits are not serialized against them. Both should be mutually exclusive, so that a concurrent load never sees a half-applied edit.

Today the page-loading path takes `lock (this)` before it reads and writes `cacheMap`, so concurrent loads are serialized among themselves. The edit path is different. It casts `OrignSource` to a `List<NodeEx>`, applies the update plans and the other edit lists to it in place, and takes no lock at all. A load can therefore run partway through an edit and read a list or cache that is only partly changed. Locking on `this` is also fragile, because outside code can lock the same object.

I'll make both paths lock on the private `cacheMap` object. That shared monitor puts loads and edits under one lock without exposing it. In the edit method, the lock wraps the whole block that applies the four lists. The change notification that fires once afterwards stays outside the lock, so handlers that trigger a reload can't run while the lock is held. The early null return on cancellation stays inside the load lock, unchanged. It is worth checking that `cacheMap` is never reassigned, since reassigning it would break the lock. A test should run loads and edits concurrently and assert that a load never returns a partially edited list.